The verify-signature button reports a PDF with no signatures at all as passed. It also accepts any signature whose bytes check out, even one made with a self-signed certificate nobody trusts. A bidder can therefore pass verification with an unsigned file or with a certificate they made themselves. Verification should pass only when every signature is intact and the signer chains to a root the current user trusts. Unsigned, untrusted or altered files should all report failure. This behaviour needs automated tests that drive the real button, file dialog and message box.

The verify handler opens a file dialog and reads the chosen file with a PdfReader. It loops over the signature names and stops at the first signature whose Verify() fails. If there are no names it falls through to "passed". Nothing looks at who signed, so a signature made with a throwaway key passes as long as the bytes match. I am changing the handler so that an empty signature list counts as not passed. It also loads the CurrentUser Root store, converts those certificates to BouncyCastle form and requires the signer chain to reach one of them. What is still missing is a test that pins all of this down from the user's side.

The button handler is a private method that shows a modal file dialog and then a message box. Refactoring it into a pure function would be simpler to test, but it would leave the dialog and message wiring untested. Instead I invoke the private `button2_Click` through reflection, passing null and EventArgs.Empty. A Windows Forms Timer runs every 50 ms and looks through Application.OpenForms. Under Mono the file dialog's form exposes an `owner` field holding the FileDialog, and the message box form has a `msgbox_text` field. For the dialog the timer types the path into `fileNameComboBox` and clicks `openSaveButton`. For the message box it records the text and closes the form. Because the timer fires inside the modal loops, one helper, `ClickWithFile`, returns the message text for any button and file. Reaching into private fields is brittle, but it matches what a user does.

The test needs a signed document. I am adding a `Sign` helper next to `TestPdf.Write`. It generates a 2048-bit RSA key and a self-signed "CN=Bidder" certificate valid from a day ago to a day ahead, and signs a visible field on page 1. It writes the result under the temp directory by name and returns the certificate. It returns the BouncyCastle certificate, so the test converts it through GetEncoded into an X509Certificate2 for the store.

The test has four cases. An unsigned file must give "验签不通过". The signed file before its certificate is trusted must also give "验签不通过". After the certificate is added to the CurrentUser Root store, the signed file must give "验签通过". A copy with byte 7 incremented must fail. Byte 7 sits in the header, which the signature's byte range covers, so this checks that tampering is caught even with a trusted signer. Removing the certificate happens in a finally block so the user's store is cleaned up even when an assertion fails. Tests already run without parallelization, which matters because they touch a shared store and open forms.

The page-extraction test calls GC.Collect and WaitForPendingFinalizers because the output stream was released only on finalization. I expect the output to be closed deterministically now, so I am dropping that workaround to let the test catch a leaked handle. I still need to confirm that ExtractPages2 itself closes the stream, or the test will fail when it reopens the file.